Several methods in the invite-friends popup use local names that hide what they hold. The number of rows under the friends list is called `someRange`, and the list of friends picked by random index is called `wantedUserCount`, which reads like a number. Anyone reading the select-all, untick, hide and invite code has to work out what these values are before they can follow the logic. I want these locals to have names that say what they contain, with no change in behaviour. The same clean-up is going on in the save/load and highscore code.

In `InviteFriendPopup`, `HideAllFields`, the select-all toggle handler, `btnInviteFriends` and the loop that unticks rows all read `allFriensRootList.transform.childCount` into a local called `someRange`. The other loops then check that index against it, either as `i > -1 && i < someRange` or, in the untick loop, as `i > 0 && i < someRange`. The value is simply the child count of the friends root, so I'm renaming it `childCount`. The method that picks users from `usersList` by sorted random indices builds a `List<FBUser>` and returns it. Calling that list `wantedUserCount` suggests an integer, so `pickedUsers` fits better.

I'm keeping this to renames only. The loops invite a bigger clean-up: the guard inside each loop except the one in `HideAllFields` repeats the loop bounds, and the untick loop has a comment saying its guard skips index 0. But reshaping those loops would change or risk changing which rows are touched. That question deserves its own look rather than being folded into a naming pass. So every comparison stays exactly as it is, with only the identifier swapped. The paired renames in the save/load code (`variableJson`, `anotherVariable`) and the highscore code (`gameObject`, `gameObject2`, `listFBUFrindsUsingApp`) follow the same rule. The loop-scoped `childCount` lives in each `for` initializer. I need to check that none of these methods already has a local or field use that would clash or become confusing. `childCount` is also the name of the `Transform` property, but it is always reached through `transform.`, so there is no ambiguity.

Since nothing should change at runtime, the useful check is that the project compiles and the popup behaves as before. Select-all still toggles every row. Invite still collects the same ticked IDs. Hide still deactivates every child. The picker still returns users in sorted-index order. The untick path should keep exactly its current index handling; whether that handling is right is a separate matter to look at later.